When board opening fails with an exception, for example because the FPGA config file is larger than the read buffer, the failure is logged and -1 is returned, but the config file stays open and the board lock is not given back. Any later attempt to open the board, including from another thread, then fails or blocks until the process exits. After any failed open, whether by error code or by exception, the config file and the lock should be released so that the next open attempt can succeed.

Right now the catch block in Open only logs "Apb3.Open: Exception" through LogPrint and returns -1. Whatever Open acquired before the throw is still held. The config loading code makes this worse. In the branch that uses mainf.configpath without asking, and in both dialog branches, a FileStream is opened, Length is read into filesize, and then Read is called with filesize as the count. If the file is longer than filebuf, Read throws before rconfigfs.Close() runs. That leaves the handle open, and it also skips whatever release path the normal failure returns take.

I'm fixing two separate problems. The streams get using blocks in the path-based branch and in the two dialog-based readers, so the file is disposed even when Read throws. The catch in Open gets a call to Close() before it returns -1, which gives the exception path the same cleanup as the other failure paths. I prefer one Close() in the catch over cleanup scattered through the try body, because it covers any exception from any step, not only the oversized file. I still need to check that Close() is harmless when called from a partly opened state, for example when the lock is held but the device is not configured. I also need to check that it never throws, since a throw inside the catch would replace the logged error.

I'm keeping the buffer overflow as an exception rather than adding a size check. The existing logging and -1 return already report it. What matters is that nothing leaks. Checking filesize against filebuf.Length and giving a clearer message would be a nice follow-up, but it is a separate change.

The test should write a config file one byte longer than BoardAccess.filebuf and call TryOpen. It should assert -1 and the "Apb3.Open: Exception" log text. Then it should restore a valid config and call TryOpen followed by Close on a separate thread, asserting that the thread's TryOpen returns 0. That proves the lock was given back to other callers and not just re-entered by the same thread. Rewriting the config file between attempts also catches a handle left open by the failed read.